The top window's tests cover the information feed and the upload of unsent punches, but nothing checks that pressing the registration button brings up the attendance portal page. A test should confirm that this button shows a visible browser on the registration page, so regressions get caught.

The test class already drives the top window on the UI thread through OnUi, OpenTop and Click, and checks jobs 2 and 3. Job 12, the portal pages, has no test. The registration button is Button3 on the top window, and it probably opens or shows a form that hosts an AxWebBrowser pointed at the portal's regist.aspx. I want to check the result the user actually sees, not how the form is wired inside.

So after the click I search Application.OpenForms for AxWebBrowser controls and call Single on the result. Searching that way avoids depending on which form class hosts the browser. Single also fails if there is no browser or more than one, which helps, but it probably means no other open form may carry a browser at that moment. That needs a look, since the admin tests use m.AxWebBrowser1. I assert that the browser is Visible and that LocationURL equals the exact registration address. I also extend the class summary to mention job 12.